The garage test suite does not yet cover two timed flows. The first is speeding up an armor upgrade with premium currency. With no premium money, that should open the coins window and leave the upgrade unfinished. With enough, it should charge one unit, finish the upgrade at once and offer to install it. The second is building a car from blueprints: it should not start below the required count, should start a construction timer once enough blueprints are held, and should be finishable early for premium money. These paths touch currency and progress, so regressions would be costly. Tests should lock in the current behaviour.

The existing garage tests already open the view, call Get<T> to reach private fields by reflection, and step Unity's PlayerLoop one frame at a time. The upgrade tests check shop state, for example that ProgressCokies.shop.upgrades is empty or that the daily count goes up. None of them exercise the boost button on a running upgrade timer. None exercise car construction from blueprints either. Both flows hinge on timers and premium money, which makes them easy to break without noticing.

For the upgrade test I need a small helper that buys an armor upgrade. It presses the button on the _armorUpgrade entry, steps a frame, presses _buyUpgrade on _buyPanelNew, steps again, and then finds the activated GUIGarageBuyInfo whose upKey is "Armor". I give the player 100 money and one armor blueprint first. Pressing _boostButton with zero premium money should open GUIUpperPanel.Instance.CoinsWindow and leave upgrades[0] not ready. After adding 5 premium money and boosting again, one frame later premMoney should be 4 and the upgrade should be ready. _setButton should then be visible, so the player can install the part.

For the car test I set lastid to 1, give car 1 19 blueprints and add 30 premium money. Then I open the view and swipe to that car. With 19 blueprints, constructBtn must not start building. With 20 it should. I assert that constructTime lies between 1190 and 1200 seconds from now, which gives the clock some slack while pinning the construction duration. After one frame, PriceText should read "19". Pressing BuyBtn should leave 11 premium money. After two more frames buildBtn appears, and pressing it marks the car bought and no longer building. BlockChange should be true at first and false after 120 frames, once the build animation has finished and swiping is allowed again.

I hard-code the boost cost, the 20-blueprint threshold, the "19" price and the frame counts because they describe what the game does today. If a value turns out wrong when I run the tests, I should first check whether the game logic itself is off before changing the number. No production code needs to change for this; it is test-only work, and it leans on the existing Open, Swipe and Get helpers.